Five loops that record session lock entries ("更新库存", updating stock) each copy the loop variable into a throwaway local `dd` before passing it to `tActivitySessionLock.AddEntity`. The extra variable adds noise and hints that a copy is being made when none is. The loops should pass the entity straight through, making the code easier to read while behaving exactly as before.

In each of the five places, the code walks a `locklist` (on `list[i]`, `时段请求[i]` or `座位请求[i]`), assigns `info` to a local `dd`, then calls `tActivitySessionLock.AddEntity(dd)`. Because `tActivitySessionLockEntity` is probably a class, `dd` is just a second reference to the same object, not a copy. It gives no protection from mutation and does not change which instance `AddEntity` gets. The pattern looks like an old workaround for closure capture of `foreach` variables, but nothing here captures the variable in a lambda. Even if something did, C# 5 and later give each iteration its own variable. So the local is dead weight and can go.

I'll pass `info` directly to `AddEntity` in all five loops and leave the loop headers, the "更新库存" comments and the surrounding transaction logic alone. I won't merge the five loops into a helper. They sit in different methods with different source lists, and pulling them together would widen a cleanup into a refactor. I should quickly confirm that `tActivitySessionLockEntity` is a reference type. If it were a struct, `dd` would be a value copy, though `AddEntity` would still receive an equivalent value. Tests only need to show that the same lock entries are added as before for each request type.